The generated SQL for searches and row navigation drops the session ID into the EXEC text bare, with no quoting. If the session ID is not a plain number, the call comes out malformed or the value is misread. We need the session ID passed as a proper quoted string literal in every stored-procedure call built from the session. When no session ID is present, it should still come through as NULL.

Search() builds the EXEC string by interpolating Utils.GetSessionValue(Sessions.SessionID) straight after the user entry ID, with no quoting. The arguments after it go through Utils.valNull, which takes care of their formatting. So the session ID is the odd one out. A session value that is a string, such as a GUID-like token, lands in the SQL as a bare token. The server then parses it as an identifier or number rather than text, and the call breaks or binds the wrong value.

I want a small helper in Utils, SingleQuotesExceptNull. It wraps a value in single quotes but leaves NULL unquoted, so a missing session still reaches the procedure as NULL and not as the string 'NULL'. I'm not using valNull(..., false) because I'd have to confirm how it treats an empty or missing session value. A purpose-named helper makes the intent clear at every call site. The same bare interpolation repeats in the generated ALL, RowFirst, RowLast, RowPrevious and RowNext builders of many model classes, in both positional and named-parameter forms, including code behind #if REPEAT. Each of these needs the same wrap. UserEntryID stays as it is. A test should check three things: a string session ID comes out quoted, a null session yields a bare NULL, and a value containing a quote is probably escaped, which I still need to decide on and confirm.